The character selection menu has several spots where a value is stored in a one-off local variable and then used just once on the next line. Examples are resetting an empty slot's chosen flag, reading the team digit from the chosen character's name, and passing the Steam persona name into the character-choose RPC. These temporaries add noise to an already long class. I'd like them folded inline so the code reads more directly. Behaviour should stay exactly the same, and no other files should change.

In ChooseCharactersMenu, four places go through a throwaway local before using a value once. The slot reset loop fetches EmptyImgChoose into emptyImg only to set ImgChoosed to false. The team lookup copies currentChooseCharacterName into ChooseCharacterName before taking its last character, which int.Parse then turns into currentTeamNumber. The box-clearing code keeps childGameObject and emptyImg just to clear ImgChoosed on the first child. The online branch sets steamName to string.Empty, then overwrites it with SteamFriends.GetPersonaName() before passing it to the RPC. None of these locals is read anywhere else, so they only lengthen the methods.

I'll inline each expression where it is used. Order of evaluation doesn't change in any way that matters here. GetPersonaName is still called once, in the same argument position, before the RPC goes out. The component lookups still happen at the same point. The team parse still reads the last character of the same string. Failure behaviour stays as it is: a missing EmptyImgChoose still throws a null reference, and an empty name still throws on the index. This is a pure readability cleanup, so I'm deliberately not adding guards. I'll keep HeadChoose as a named local because it is used more than once in that block. I could go further and cache components in fields, but that would change lifetime behaviour and goes beyond the goal.

No other code needs to change. A check should confirm that selecting and deselecting slots still clears the chosen flags. It should also confirm that the team number is still taken from the name's final digit, and that the RPC still carries the persona name as its third argument.